The reward system's page code uses terse, confusing local names. In the toy-adding path the current page is called `pg`. In `CreatePage`, `pg` is instead the instantiated GameObject, and `rpg` is its `RewardPage` component. Because the same short name means different kinds of object in neighbouring methods, the code is hard to read and easy to misuse. I want clear, descriptive names, with no change in behaviour, so future maintenance is less error-prone.

Where a toy is placed, the code looks up `pageList[pageSwiper.GetCurrentPage()]` into a local `pg`. If `pg.IsFull()`, it tries `lastPage`; otherwise it calls `pg.AddToySlot(toy, true, pos)`. `CreatePage` reuses the name `pg` for the GameObject returned by `Instantiate(pagePrefab)`. It then sets that object's parent and its local position at `pages*GetScreenWidth()`, fetches its `RewardPage` into `rpg`, calls `Initialize`, adds it to `pageList`, sets it as `lastPage`, and increments `pages`. Nothing is broken, but `pg` is a `RewardPage` in one method and a `GameObject` in the next. A reader moving between them can easily lose track of which is which. I'll name the swiper-selected page `currentPage`, which also contrasts nicely with `lastPage`. In `CreatePage` I'll use `pageObject` for the GameObject and `page` for its component, so the type shows in the name.

These are purely local renames, so no other code should need changes, and the logic, call order, arguments and comments stay as they are. Renaming fields or methods would risk breaking serialized Unity references, so in the reward system I'm deliberately keeping this to locals. The piggy coin script gets the same kind of cleanup in this pass: its misleading `gameStep` field becomes `piggyBankScreen`. No new test is really needed. The useful checks are that the project compiles, that adding toys to full and non-full pages still behaves the same, and that new pages still sit one screen width apart.